The shared test scenes are too bare to exercise much of the game. Levels have no car, no vehicle points, no car-room doors or sleep position, and no office terminal. The menu scene has only the UI, without its panels or the avatar the camera looks at. The knife hit effect is a chips item, and exits only route between Level 0 and Level 1. As a result, each test file builds its own car, menu avatar and doors, and these copies drift apart. I want the scenes to look like the real game, so a test can log in with a car or go to the menu and simply play.

Today `Register` builds the player, a hound, an exit and chips. It then registers every name, and each scene gets the net manager, the UI, or a plain level. `BuildLevel` knows nothing about which level it builds, so Level 3 and Level 69 get no `vehicles` or `vehicleSpawnPoints` on the `ObjectSpawner`, and Level 1 has no terminal. The menu calls only `BuildUI`. `LogIn` always equips "No Car Default". So the vehicle tests inject a whole car prefab through the extra callback, the item tests instantiate doors and a fake car body by hand, and the avatar tests rebuild the menu avatar. Each copy differs a little from the others. For example, one car has seats and one does not, and one car's lights carry no audio.

The fix is to make the scenes themselves complete. I will build one car prefab in `Register` next to the other prefabs, under one fixed name, because the account's car is spawned by the name it holds. `LogIn` and `StartLevel` will take an optional car name, so a test can equip it without touching `AccountInfo` itself. `BuildLevel` needs the scene name, so that Level 3 and Level 69 get vehicle points and Level 1 gets a terminal. The other route would be to keep the extra callback as the place tests add cars. I am rejecting it because that callback is exactly what let the copies diverge. It stays for genuinely test-specific additions.

Level 3 needs more than points. Each point becomes a car room with a door placed relative to it, and the doors go into `level3CarRoomDoors` in the same order as the points. A test can then match the car's room by index. I reparent each point under its room with world position kept, so the door's local offset is measured from the point. The sleep position goes on the `GameManager`. Level 69 is a drive where every player wakes in a car, so I set the spawner's `maximumNumberOfEntities` to zero there. Doors and the terminal share a small scene-item helper. It keeps their placement fixed (`randomPos` false) and gives them the ground layer.

Several other things are wrong in quieter ways. `knifeHitEffect` points at the chips prefab, so I will build a real non-looping particle-effect item for it. Every built item currently gets the Level 0/1 routing. Only exits should, and they need a next level for Level 3, 12, 69 and the entity test as well. The menu animator controllers sit on the player prefab. They belong on the menu avatar's `SkinLoader`, so they move into the new menu builder along with the appeal, private-game and showcase panels and the commentary. `BuildUI` has to return its canvas so the menu can hang its panels on it. The report panel should carry the game's name, because player reports send it.

I also want a way to see whether anything blew up. I will record the log count at `Register` and expose the exception lines logged after it, so one test's noise does not leak into the next. A helper that goes to the menu the way the game does, through `CheckUserInfoThenLoadLevel` with `goingToMenu`, saves every avatar test from repeating that sequence. The three test files then drop their private builders and use the scenes. They still need a pass to confirm they only relied on what the scenes now hold.

Tests should pin down a few behaviours. Starting Level 3 with the car equipped should leave every door locked except the one in the car's room, and all of them should lock once the car despawns. Reaching the menu should give an avatar waiting at the hidden place. Walking through each level's exit should lead to its configured next level. After each of these, the list of logged exceptions should be empty.